The scripted "state" command reports the scene, the open windows, lives and dust, and in a level it also gives the score, moves, goals and board. On a saga map it says nothing about the map. A script or test driving the game headlessly therefore cannot tell which chapter is shown or which levels are unlocked, starred or locked. On a map, "state" should also report the screen, the chapter, the stage and the last unlocked level, and each level's stars or lock, so map runs can be read and checked.

Today the state listing yields the scene, the windows, then board lines when a ConnectGame is present, then lives and dust, then time. Nothing is produced for the saga screens, even though the main map and the endless map both derive from SagaScreenBase and expose levels. I plan to find the map by looking for a SagaScreenBase whose IsSagaEnabled() is true. Taking the first such screen matches how the map tests locate "the map shown". It also skips a screen object that exists but isn't active, such as the anniversary screen, which probably sits beside the main one.

The output goes in a separate MapState helper, next to BoardState, so each scene type keeps its own block. The helper takes the LevelList from map.levels with GetComponentInChildren. If no list has been instantiated yet, for instance mid-transition, it yields nothing instead of throwing. Its first line gives the screen's type name, the chapter as ActiveChapterNo plus one (chapters are numbered from zero internally), the stage from UserData.GetLevelsStage, and lastLevelUnlocked. The second line lists every icon's levelNum followed by "hidden", "locked" or "N stars". An icon counts as hidden when its GameObject is inactive or IsVisible() is false, which covers levels that are unreleased or beyond the shipped level files. That check comes before the lock check, so a hidden level never shows as locked. The doc comment at the top of the class also needs the new map part of "state".

A test should open the map with some levels starred and a known lastLevelUnlocked, then check several things: the chapter number, that levels above the unlocked one read "locked" and those below show their star counts, and that hidden ball levels read "hidden" when their files are absent.